The scoring ignores the formula's final glide decelerator setting. A pilot who reaches ESS high above goal is timed exactly like one who arrives low. When the formula selects the arrival altitude time bonus ("aatb"), the speed section time should be reduced by the AATB factor in seconds for every metre above goal at ESS.

At this point the code calls Fsdb.GetCalculatedSsAndEs to get ss and es, then stores them straight into p.Result.Started_ss and Finished_ss. The formula's Final_glide_decelerator plays no part, so an "aatb" formula scores the same as a plain cylinder. The conical ESS ("cess") case is handled in the route tracking, where the ESS cylinder widens with height. AATB belongs here instead: the crossing stays where it is and only the recorded time moves. I pull es earlier by AATB_factor times alt, the height above goal, using es.AddSeconds with a negative value before it is stored. Every later use of Finished_ss then sees the bonus without further changes.

Edge cases: es can be null when a pilot does not make ESS, so that must be guarded. A negative alt must give no penalty, so I clamp it with Math.Max(0, alt). I still need to confirm that alt here is the altitude above goal at ESS. A test should check that the speed section hours drop by exactly altitude_above_goal_at_ess / 3600 at a factor of 1 s per metre.